The gaze test hard-codes its timing values across several scripts. The 0.2 s hover delay before sampling and the 1.2 s dwell that counts a target are repeated as literals. Tuning the dwell timing means hunting down every copy, and missing one leaves the gaze circle, the hit check and the scoring out of step. These values should be defined once and shared.

In OnThisObject's hover handling, sampling of eyeX and the rest starts once time reaches 0.2f. The gaze circle's scale is gazeCircleScale.x minus (time − 0.2f) times gazeCircleScale.x, and the target counts once time reaches 1.2f. WordPanelController repeats the same three literals. Calculation's minimum clear time also uses 1.2f per target. If someone edits one copy and not the others, the circle no longer shrinks to zero at the moment the target counts, or the score baseline drifts.

The shared static class StaticVariableField_For_GazeTest already holds values such as TOTALOBJECTNUM and the score weights. I'll put STARTTIME and MAXTIME there and reference them here, with no per-script fields. The shrink formula keeps its form. It reaches zero only when MAXTIME − STARTTIME equals 1, so that dependency still needs a look if either value changes. A test should pin down that with the current values, sampling still begins at 0.2 s, the scale is half at 0.7 s, and the target counts at 1.2 s.